In the axial load check report, the lines that show a formula with its numbers filled in are centered: block shear rupture, the LRFD and ASD strength comparisons, and the per-bolt prying tensile strength values. Nearby check classes in the same report are being moved to normal paragraph alignment for these lines, so this section would look out of step with the rest. Formula-value lines here should use normal alignment like their siblings. The pass/fail results of every check must stay exactly the same, because only the look of the report should change.

Today `AxialLoadCheck` writes two kinds of paragraph. The first is the symbolic formula, added with the default status. The second is the same formula with values substituted, added with `ParagraphStatus.Center`. That second kind appears in `Check_ObjectStrengthOnAxialLoad` (the combined strength values and the ultimate block shear rupture values), in both the LRFD and ASD block shear branches, and in `Check_Prying` for each bolt's LRFD or ASD prying tensile strength line. The sibling checks, such as `AngleStrengthCheck` and the local web flexural yielding and rupture checks, are all moving these value lines to `ParagraphStatus.Normal`. Left as it is, this class would be the one that still centers its numbers.

The cause is only the status argument at each call, so I am changing each `ParagraphStatus.Center` on a formula-values paragraph to `ParagraphStatus.Normal`. I considered adding an overload or a helper such as "AddFormulaValues" in the report layer so the alignment would live in one place. But the other check classes are being edited call by call, and a helper would mean touching `AstDocReport` for what is a one-word change at each site. Staying with the explicit argument keeps this class in line with its siblings. I'm leaving the symbolic formula paragraphs and the inequality calls alone. Their layout is decided inside `m_Report`, not here.

Each check method starts its result as `var CheckState = (CheckState)0;`. `AngleStrengthCheck` now declares the local with its type and a plain `0`, which C# converts to any enum without a cast. I'm using the same form in `Check`, `Check_ObjectStrengthOnAxialLoad` and `Check_Prying` so the classes read alike. The starting value stays zero, so the `|=` accumulation of `Inequality1_GR` results behaves as before. The local shares the enum's name. That still compiles, because the compiler settles the name from context, and `AngleStrengthCheck` already declares it the same way. One sibling also switches its start value from `cs_Undefined` to `OK`. I'm not making that change here, because these methods never used a named member. I'm also adding `using System;` at the top to match `AngleStrengthCheck`. Nothing in the visible code needs it, but it does no harm.

Some things must stay exactly as they are. The LRFD and ASD branches keep their factors: φ = 0.75 and Ω = 2.0 in both block shear and prying. The `Inequality2_GO` comparison between the ultimate and yielding stresses stays report-only, and its result is still thrown away. The bolt numbering through `i4Cnt` across rows and identical objects also stays the same. Besides the declaration style and the using directive, the only thing that changes is a paragraph attribute, and none of these depend on it.

Other places still need a look. The sibling files show other old names going away, such as `PS_None` and `NAStandard.NAStandard_LRFD`. I should search the rest of the project for any remaining `ParagraphStatus.Center` on formula-value lines, and for the old enum names, so the report is consistent everywhere. I also need to confirm that `Normal` is a real member of `ParagraphStatus`. The sibling changes suggest it is.

A test should run `Check` under both LRFD and ASD, with prying selected and with it not selected. It should assert that every formula-values paragraph written to the report has `ParagraphStatus.Normal`. It should also assert that the returned `CheckState` is the same as before for passing and failing loads, for example a `P` just above and just below φ·Rn and Rn/Ω. That way the alignment change is pinned down, and any drift in the results would be caught.